When a farm finishes and its payout is collected at the mothership, the credited RU and the farm's restarted state should persist across a game restart. Today nothing checks this. The payout could be lost, or collected twice, if the save does not happen at collection time.

The existing tests cover a farm offering collection in a level and paying out through its button. None of them covers the mothership's farm after the app closes. I want a test that starts "LevelOneFarm" two days in the past via StartedAgo and waits up to 30 frames for the farm's collectButton to show. It then clicks the button and expects Resources to rise by 500000. After ProgressionWorld.Restart and LevelWorld.Startup, the same total must hold, with no double credit and no loss. The status from GetStatusByTag must read "IN PROGRESS", meaning the farm restarted rather than staying ready to collect again.

I'm probably relying on collection to save both ship resources and building state. Whether that save happens right away or only on some later event still needs a look in BuildingController and ShipController. The test should also assert that EngineHost.Exceptions is empty.